The colour-generation helpers in the analysis plugin use terse local names, `arr` for the gradient array and `c` for the random colour array. That makes them harder to read and maintain next to the surrounding comments. The locals should get descriptive names that say what each array holds. Behaviour, exceptions and return values must stay exactly the same.

The gradient method checks that the end colour is a pure red, green or blue and that `numColours` is positive. It allocates a `Color` array called `arr` and fills the first slot with `startColour`, returning early when only one colour is asked for. It then steps the channels through the middle indices and sets the last slot to `endColour` explicitly, because integer division can leave the stepped value short. The random-colour method allocates `c` and fills each entry from `GenerateRandomColour(cKey)`. Neither name tells a reader what the array is. That matters most in the gradient method, where the array is referenced far from its declaration, across the channel-stepping loop.

I'm renaming `arr` to `gradient` and `c` to `colours`, matching the British spelling already used in parameters like `startColour` and `numColours`. Every reference has to change together: the declaration, the single-colour early return, the first and last assignments, the per-step assignment in the loop, and both returns. Otherwise the file won't compile. These are locals, so no callers are affected and nothing else needs updating. Existing tests should keep passing unchanged. A useful check is a single-colour gradient returning `startColour`, a multi-step gradient ending exactly on `endColour`, and a zero count yielding an empty random array.